The ship-siege behaviour in the Bundy AI has its timing and distance tuning hard-coded as bare numbers scattered through the logic. These cover log throttling, the orbit flip period, the pound approach timeout, anchor revalidation and the reuse tolerance, pound recovery, arrival padding, orbit step angle and fallback staleness. Nobody can see or adjust the tuning in one place, and a value used twice, like the orbit flip period, can drift apart if only one copy is edited. Give each of these values a single named, documented home without changing how the creature behaves today.

Right now the siege code mixes tuning numbers into its control flow. The stranger-ship siege log is throttled with Time.time + 5f in two separate branches. The orbit flip timer is set to Time.time + 4.5f both when a siege starts and in the prowl logic where _shipSiegeOrbitDirection is negated. Once a pound has been due for 6f seconds it fires from any distance. A held anchor is reused if the target moved no more than 3f, and revalidation runs every 4f seconds, set in two places. Pound hold adds 0.55f after the impact delay. The approach/orbit switch uses prowlRadius + 1.25f. The prowl point is rotated by 55f degrees. The prowl log repeats every 3f seconds, and the fallback expires after 0.75f seconds without a tick.

The problem is maintenance, not behaviour. Duplicated literals such as 4.5f and 4f have to stay in sync by hand. A tuning pass means hunting through logic to find them. The comments already describe these numbers, which shows they are meant as tunables. The other partial files of BundyAIBase and the audio/dialogue code are getting the same treatment, so this file should follow the same pattern. That pattern is named constants on the class, like the existing ShipSiegePoundIntervalSeconds.

I'll replace each literal with a constant whose value matches it exactly. Most of the names will carry units: StrangerShipSiegeLogIntervalSeconds, ShipSiegeOrbitFlipSeconds, ShipSiegePoundApproachTimeoutSeconds, ShipSiegeAnchorTargetMoveTolerance, ShipSiegeAnchorRevalidateSeconds, ShipSiegePoundRecoverSeconds, ShipSiegeArrivePaddingMeters, ShipSiegeOrbitStepDegrees, ShipSiegeProwlLogIntervalSeconds and ShipSiegeFallbackStaleSeconds. I considered moving them into the mod config, since ModConfig already exposes some values. That would change the surface users see and add config entries to keep up. The task is a pure refactor, so compile-time constants fit better. Where the constants are declared still needs a look; probably the shared constants section of the partial class.

A few edge cases need care. Every comparison must stay identical: <= for the anchor tolerance and the fallback staleness, >= for the linger timeout, > for the padding check. Only the operand changes. The Mathf.Max(0.5f, ShipSiegePoundIntervalSeconds) floor and the BasicAttackRange / StopDistance + 0.5f strike check stay as they are. Those are guards, not the tunables in scope, and I'll leave them alone rather than widen the change. The comments still cite concrete values ("6 seconds", "3 m", "0.55s", "1.25 m", "55 degrees", "4.5 seconds", "0.75s"). These remain true as long as the constants keep those values, so I'll keep them as documentation of the defaults.

The constants should be float where they mix with Time.time, and const so they add no per-instance cost. I also need to check that no name clashes with an identifier already declared in another partial file of BundyAIBase. The sibling files add many constants at the same time, and a clash would break the build.

As for tests, a unit test can pin each constant to its former literal (5, 4.5, 6, 3, 4, 0.55, 1.25, 55, 3, 0.75) so that any later retune is deliberate. A behaviour check in a test scene could confirm that the orbit direction still flips on the same cadence and that a pound still fires after the approach timeout from out of range. These show the refactor left siege timing unchanged.